Every time the game launches, the player's car unlocks and repair count go back to their starting values. UnlockCar0 becomes 1, the other cars become 0, and Repair becomes 3, so progress is lost on each relaunch. Separately, each tap that shows the top banner loads a new banner ad and leaves the old one behind. Saved progress should survive a relaunch, and showing the top banner again should reuse the banner that is already loaded.

In Start, the ads script always writes UnlockCar0 through UnlockCar5 and Repair. Anything the player unlocked or repaired is overwritten whenever the surviving instance starts. The fix is to write these defaults only on the first launch. UnlockCar0 works as the marker: GetInt returns 0 for a key that was never set, and the defaults always set it to 1. So I wrap the writes in a check that UnlockCar0 is 0. Adding a separate "initialized" key would need its own name, and this check avoids that. One edge case is worth noting. If UnlockCar0 were ever explicitly set back to 0, all the defaults would be written again. Nothing here seems to do that, but I still need to check the other code that writes these prefs.

showBT calls RequestBannerT on every call, which replaces bannerViewT and never destroys the previous view. I'll request the banner only when bannerViewT is null and otherwise just call Show on the existing view. The tests should check two things. Calling showBT a second time after hiding should print only "ad: banner Top shown", with no second load. A relaunch, meaning the kept ads object is destroyed and Splash is loaded again, should create a new instance and still keep UnlockCar1 = 1 and Repair = 1 as set before the relaunch.